When a new analysis is started while the previous report is still waiting for its clips to finish, the previous HTML and XML reports lose their content, such as the reached-towards entries. The report that is already being exported should stay complete, whatever the new session does.

The export coroutine builds the HTML path up front. It then polls once per frame until the clip work is done, giving up after 45 seconds of game time. Only after that does it pass _analysisBuilder to HtmlAnalysisExporter and TiconAnalysisExporter. Because it reads the field at the end and not at the start, a StartAnalysis during the wait probably swaps or resets _analysisBuilder. The old report then gets exported with the new session's builder, which is empty. I fix this by capturing the builder in a local at the same point where startTime and hmlFilePath are captured, and exporting from that local.

I could instead stop StartAnalysis from touching the builder while IsExporting is true, but that would block or delay the new session. Snapshotting the reference keeps both sessions independent, as long as StartAnalysis assigns a fresh builder rather than clearing the existing one. I still need to check that. A test should reach an object, then call StopAnalysis and StartAnalysis straight away, and wait until IsExporting is false. It should then assert that exactly one HTML report contains "Left hand reached towards Housing." and that the XML still names Housing.